The login tests no longer pass against the current client and component library. Selectors for the login, password and e-mail fields find nothing. The login dialog does not render fully without the popover host. Checks after password resets and session-timeout redirects run before the asynchronous work has finished, so they fail at random. The start-page test also has a name clash on `Index`. The tests should again reliably cover login by user name or e-mail, password reset and expired sessions. When the login assertion fails, the test output should help diagnose why.

Right now `ShowLoginDialog` renders only a `MudDialogProvider` and opens `LoginDialog` through `IDialogService`. The tests then look for elements such as `[cy-id=login-user-name] input`, which assumes the `cy-id` attribute sits on a wrapper element with the real input nested inside it. Judging by how the tests now fail, the text fields probably pass that attribute straight through to the `input` element. If so, the descendant selector matches nothing and `Find` throws. The right selector is `input[cy-id=...]`, for the user name, the password and the reset e-mail field alike.

The dialog also appears to need a `MudPopoverProvider` in the render tree, which is what newer versions of the component library require. I render one in `ShowLoginDialog` before the dialog provider, so every test that opens the login dialog gets it. I prefer this to adding it in each test.

Several assertions are timing bugs. The inner `Reset` helper in the password-reset test clicks the button and returns, and the caller checks `Snackbars` right away. The reset call to the server is async, so the snackbar text may not have appeared yet. I give `Reset` a third parameter for the expected message and have it wait with `page.WaitForAssertion`. The three call sites then pass "Failed to change password. Reset token was either invalid or missing", "Failed to change password. Reset token has expired" and "Successfully changed password". This also keeps each check next to the render it belongs to. The same applies to the timeout test: `Render<RedirectToLogin>()` followed by an immediate `Assert.True(Auth.IsLoggedIn)` races the anonymous re-login, so I chain `WaitForAssertion` onto the rendered component.

For namespaces, the test needs a type from `IxvoRa.Configurator.Server.Api.Authentication`, probably the reset-token store or a related type it uses, so I add that using. Once that namespace is imported, the bare `Index` reference in `TheStartPage_GoesOnToTheConfigurator` is probably ambiguous or clashes with something else. I drop the `IxvoRa.Configurator.Client.Pages` using and write the page as `IxvoRa.Configurator.Client.Pages.Index`. I still need to check that nothing else in the file relied on that using. `LoginDialog`, `PasswordResetPage` and `RedirectToLogin` appear to come from `Pages.Login`, which stays imported.

The successful-login step in the first test is where failures are hardest to read, because `WaitForAssertion` only reports that `IsLoggedIn` stayed false. I wrap that wait in a try/catch that writes the dialog markup to the console and rethrows. That way a failure shows whether a validation message, an error text or a stale form is on screen. It is crude, but it does not change the outcome of the test.

The tests should still pin down the same behaviour as before. The wrong password shows "Invalid username or password." and leaves the user logged out. A case-insensitive e-mail login succeeds with the Administrators role and the token cookie set. Invalid, expired and fresh reset tokens each produce their own snackbar. A successful reset navigates to `/login` and the new password works. An expired session re-logs in anonymously without the admin role. The start page redirects to `/configurator`. Only the selectors, the required provider, the waiting, the namespaces and the failure output change, not what is asserted.